Several end-of-run and menu behaviours are wrong. The plain revive on the first Endless crash is free, when it should cost coins and say "Not enough coins" (spending nothing) if the player can't afford it. The ad revive should stay free. The big-coin panel's ad offer omits the percent sign. The finish panel's Share button does nothing. Pause can be pressed during the resume countdown. Quitting a run started with Play leaves rune weather on screen and the menu's mode button dead. Exactly 600 coins doesn't offer the start blessing. Fix these and cover them with tests.

Today the EndlessRevivalPanel wires ReviveButton straight to Revive, so the coin revive costs nothing. The existing theory only varies the button, with the Advertisement result Finished in both rows, and never looks at the balance. I want the click to go through a handler that compares PlayerSys.GetCoin() against PlayerSys.ReviveNeedCoin. If the balance is short, it shows the localized message (id 100) through UIController.Instance.MessageBox and stops there. Otherwise it calls PlayerSys.SpendCoin and then Revive. I'm keeping the cost in PlayerSys instead of putting a number in the panel, so the price lives in one place.

For the tests, I'm reshaping the theory so each row gives a starting balance. The revive row grants 1200 and the ad row grants 200, and both must end at 200. That shows the coin revive takes its cost and the ad revive takes nothing, though the ad row now relies on the advertisement's default result being a finish, which I should confirm. A separate fact grants 999 and clicks Revive. It then asserts three things: the NotificationPanel text reads "Not enough coins", the balance is still 999, and the player is still in DieState. That pins the boundary from below and proves nothing was spent.

The finish panel has no listener on ButtonGrid/ShareButton. I'll add one. It needs the run's distance, so OnShow has to store CurrentDistance in a field rather than only formatting it. In Infinite mode the share uses ShareDef.EndlessContent with that distance; in other modes it uses ShareDef.LoseContent. I'm folding this into the give-up test, which I'm renaming to say so. The test lets the sharing coroutine run for a few seconds, then checks the recorded AndroidJavaObject calls for the EXTRA_TEXT carrying the best distance and for an EXTRA_STREAM. The same test also checks the big-coin ad line. Localization entry 118 lacks the "%" after the placeholder, so the panel reads as a bare number; the test asserts the full coloured string with "10" followed by "%".

The resume countdown in GameModeManager.ResumeScene closes PausePanel and starts a countdown, but nothing stops the pause button from working meanwhile. I'll clear GameManager.CanPause before the countdown and set it again inside the callback. The countdown test can then click PauseButton at "2" and assert PausePanel stays inactive. One edge case needs a look: if anything else touches CanPause during the countdown, the order could matter.

Quitting mid-run goes through the GameModeManager method that clears IsJoinCoinDungeon and the music, but rune state survives it. A sunny-day rune picked before quitting leaves Weather/SunnyDay/Sun active, and the ready panel's buttons can stay disabled. Resetting RuneManager and firing ViewEvent.GameReadyBtnEnable with true there should cover both. To test it, I'll start with Play, run twelve seconds, make the player invincible, pick runes 3, 4 and 5, then quit through the pause menu. The test asserts the sun is gone and ModeButton opens ChooseModePanel. That needs RuneAndMissionTests.PickRune raised from private to internal.

Finally, BaseScene holds spawning for the bless panel only when coins are strictly greater than 600, which contradicts the intended "600 or more". I'll change it to >= and update the comment. The restart test grants exactly 600 and asserts StartBlessPanel appears. Whatever decides whether that panel is shown should probably use the same bound, so I should check it agrees.